When a player starts more than once from the same start popup, each free item is appended to the game's used-item list again, so the list holds duplicate entries. Each free item should appear in that list once per popup, however many times start runs.

Right now the start handler in StartPopup walks freeItemList. For each entry it appends the item's string plus "|" to GameExtern.Instance.m_szUseFreeItem and also adds the item to GameExtern.Instance.m_UseItemList. The existing comment says Init clears m_UseItemList, but nothing clears it between starts inside the same popup. A second start therefore adds the same free items again. Anything that counts or consumes m_UseItemList probably sees those items twice, which still needs a look.

I'll guard the add with a Contains check so an item already in the list is skipped. I'm choosing this over clearing the list before the loop because that would also wipe items added by other paths. The string m_szUseFreeItem is rebuilt from freeItemList and its trailing "|" is trimmed afterward; I'm leaving that as it is. A test should run start twice in one popup and assert that each free item appears exactly once in m_UseItemList.